The sector pages store their two price request addresses in fields called testDownloadString and testDailyPrices. These names read like leftover test scaffolding and do not say what they hold: the intraday quote address and the daily price series address. Anyone reading or changing the download code has to trace the assignments to learn this. The fields should be named after what they hold, with no change in behaviour.

In this page, stockSymbol builds two URLs that are kept in private fields. testDownloadString holds the Yahoo chart request, which is fetched only for meta.regularMarketPrice. testDailyPrices holds the Alpha Vantage TIME_SERIES_DAILY request, whose "Time Series (Daily)" closes are read. Both are passed to DownloadPrices together with the shared yahoo WebClient and the activity indicator. The "test" prefix misleads, and "DownloadString" describes an action, not a URL. I am renaming them quoteUrl and dailyPricesUrl, which match the quote and dailyPrices locals that later unpack the downloads array.

This is only a rename. The URL text, the order of arguments to DownloadPrices and the null check stay as they are. The fields are private and used only around this handler, so nothing outside this file depends on them. Several other sector pages have the same pair of fields and the same call, some with different local names such as newQuote or downloadString. I will rename those fields the same way so every page reads alike. The API key placeholders differ from page to page, and I leave them alone. Nothing new needs a test. A build is enough to catch any missed reference, because a stale name will fail to compile.